The JSONExpandoPelriVoExecutor operation, which runs a caller-supplied C# script against parsed JSON, has no test coverage. It is also probably broken under Mono, where run-time compilation cannot find assemblies such as System.Linq. It should run correctly on both runtimes, and a script that does not compile should still be rejected.

The service compiles the caller's script with CodeDom. On .NET the facade assemblies that the compiled code references by file name, such as System.Linq.dll and System.Collections.dll, are found in the framework folder. Mono keeps them in a Facades subfolder, and mcs does not search there. So a script that uses Sum() or Count probably fails to compile on Mono. The compile check also tests res.Errors.Count > 0. I think mcs can report warnings in that collection, which would turn a clean build into a failure. Checking res.Errors.HasErrors counts only real errors.

For the path problem I am not going to list the facade files in every part that compiles code. Instead, at host start-up on Mono, I add the Facades folder to the domain's private path, because Mono's CodeDom hands that path to mcs as a lib folder. AppendPrivatePath is obsolete, but it is the only way to change the running domain's path. I only do this when no private path is set yet, so an existing configured path is not overwritten.

The test should cover both outcomes. A script that uses dynamic member access, Count, array indexing and LINQ Sum must give "7:2:3" with status 200. A script such as "return nope;" that cannot compile must still give status 500.